The local variable names in this form's device-write handlers are misleading and inconsistent with the other forms. The array of base values that gets written to the device is named as if it were read, and the name is misspelled. In the reset and factory-reset handlers, the five-byte command summary and the value returned by `YKrtu_06` carry near-identical placeholder names, so a reader can't tell which argument to `writeCmdUI` is which. I want these handlers to use clear names that match the rest of the project. Device behaviour must not change.

This form has two places that write the hardware and software version words. Both build a five-word array that starts as 0xAAFF, 0x0001, 0xBBCC, 0x0002, 0xDDEE. They overwrite slots 2 and 4 with the hex values parsed from `txt_HardWare` and `txt_SoftWare`, then pass the array to `YKRtuMaster.setDevBase` between a disconnect and a reconnect. The array is called `readBaseVuale`. It is never read from the device, though; it only goes out. The name says the opposite of what the code does, and the misspelling makes it hard to search for. I'll call it `baseValue` in both places.

The three reset handlers use the same pattern. Two send `dev_Reset_RegAd` and one sends `dev_Factory_Reset_RegAd`, each with `resetData` 0x0001. Each calls `YKRtuMaster.YKrtu_06` and stores the result in `sendtemp`. Each then builds a five-byte array of function code 0x06, register high byte, register low byte, value high byte and value low byte in `sendtemp1`, and finally calls `writeCmdUI(sendtemp1, sendtemp)`. The two names differ by one digit and both suggest "something sent". The handlers elsewhere in the project that issue 06 and 10 writes are moving to one convention: `cmd` (or `data`) for the five-byte summary and `rx` for what the master call returns. The comment in one of those forms now calls that second argument the reply. I'll follow the same convention here, so every call site reads as `writeCmdUI(cmd, rx)` and the argument order is obvious.

I considered a shared helper that builds the five-byte function-06 summary, since the same array literal appears three times in this file and again in other forms. That would change structure rather than names, though, and it would touch every caller of `writeCmdUI`. The goal here is readability with no risk to what goes out on the wire, so I'll keep the renames purely local and leave any consolidation for later.

Because these are local renames, the main hazard is a collision. Before settling on `cmd`, `rx` and `baseValue`, I need to check that no field or enclosing local with those names already exists in these methods. A collision could either fail to compile or, worse, silently bind to a member. The inner `text` locals live in separate else blocks, so they are unaffected. The comments near these lines describe behaviour rather than naming the old variables, so none of them need rewording. I also need to make sure every use inside each method is renamed together: the indexed stores into slots 2 and 4, the `setDevBase` argument, and both arguments of `writeCmdUI`.

Nothing else in this file has to change. The companion renames in the other forms cover the same idea there, including `tx` and `TXbt66` becoming `rx`, `bb` becoming `setValue`, and the CSV export path and method spelling fixes. Those are separate edits. Since the other forms already use the new names, I'll probably grep for any remaining `sendtemp` or `readBaseVuale` to confirm none are left.

A test should show that behaviour is identical. The array given to `setDevBase` should still be 0xAAFF, 0x0001, then the parsed hardware word, 0x0002, then the parsed software word. Input "12 34" should still become 0x1234. An empty box should still stop the handler before the port is disconnected. Each reset handler should still pass `writeCmdUI` the summary bytes 0x06, register high, register low, 0x00, 0x01 as the first argument and the `YKrtu_06` return as the second. A clean build is the first check that no name was missed.